When server jobs are closed, the last quick-job ticket in the select-jobs menu comes out half set up. It should behave like any other ticket, showing its info and responding to clicks. While server jobs are open it should stay an area delivery.

In the loop that fills the tickets from jobValuesArray, the row at index jobValuesArray.Length - 1 gets special handling. When GetOrChangeServerJobsOpen() returns true, it clears the other quick-job tickets, tags the spawned object as IsAreaDelivery and sets ReturnLoadType to match. Otherwise the else branch runs `continue`, so every setup step after that point in the loop body is skipped for that row. The existing comment says this is deliberate, but the result is a ticket that likely has no info text and no working click handler. The fix is to drop the else-continue so the non-server case falls through to the normal setup. The ticket keeps the NoReturnLoad set just before. I'll rewrite the comment to match.

I could move the area-delivery branch elsewhere, but removing the skip is the smallest change and leaves the server path unchanged. The test should take the final ticket, index 19. It should check that the distance text matches quickJobs[19][10] + " m", and that clicking it leaves the button non-interactable the way a selected ticket does. It should also check that no errors are logged.